The customs office code check on the NotifAdvDep CustomsCode property wrongly rejects valid 5- and 8-digit codes, and other alternation-based code checks across the models fail the same way. Codes with exactly the allowed digit counts should pass, and everything else should fail.

CustomsCode carries a RegularExpressionAttribute with the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With this pattern, the 2-digit branch matches first, so for "10005" the match is just "10" and validation fails, while a 2-digit code passes. Wrapping the alternation as ^(?:...)$ forces the engine to try the longer branches until one spans the entire input. I prefer that to reordering the branches longest-first: anchoring states the intent directly and also works for overlapping ranges such as \d{8,10}.

The same shape appears on CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode properties elsewhere, so I am fixing all of them alike and still need to search for remaining unanchored patterns. Null or empty values are not rejected by this attribute, and that stays so. Tests should check that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502", "1000A" and a 9-digit value fail.